The helper that builds the short trace id for incoming hook calls has a cryptic name, hk8, that says nothing about its purpose. It should have a clear name matching the codebase's Portuguese naming, so readers of the webhook logging code understand it without looking it up.

Right now, the hook P handler computes traceAid by calling hk8 on a string joined with "|": the conversation_uuid (or empty), telefone, instancia and mensagem. It then passes traceAid to grava_log_whats. The helper takes the SHA-256 of the UTF-8 bytes, hex-encodes it and keeps the first 12 characters. The name hk8 is unclear. It doesn't match the 12-character output either, and the doc comment has to do the explaining. I'm renaming it to IdRastreio, which fits names like BuscarIdInstanciaPorTelefone and grava_log_whats. Behaviour stays the same: same input string, same hash, same length.

I'm not adding a wrapper or alias. The method is private static, so callers can only be in its own class. I need to search that class for any other hk8 call sites and update each one, or the build breaks. Nothing at runtime should change. A test, if one is written, should check that a fixed input gives the same 12 uppercase hex characters before and after the rename, so that existing trace ids in the logs still match.